Several grid forms repeat the same long designer setup: a grid that fills the left side and binds to a binding source, a list of read-only columns, and a stack of buttons down the right edge. Every form spells out each anchor, point, size, tab index and handler by hand, so a change to the shared layout means editing every form and hoping none drift. I want these forms to build that common layout from one shared place. Each form should state only what differs: its columns, captions, button labels and handlers. The screens must look and behave exactly as they do now.

Right now the store-quantity form's InitializeComponent configures mInvStoreQtyGC by hand. The grid is anchored on all four sides, placed at 12,12 with size 740×536 and TabIndex 0. It is bound to mInvStoreQtyBS, uses mInvStoreQtyGV as MainView and adds that view to its ViewCollection. The view turns off ShowGroupPanel and gets eight columns through Columns.AddRange. Each column sets a Caption, a FieldName and a Name, and each is AllowEdit = false and Visible, with VisibleIndex running 0 to 7 in declaration order. Four SimpleButtons are anchored top-right at x 760, each 88×30. Their tops are 12, 48, 84 and 120, their TabIndex values 1 through 4, and each wires its own Click handler. The request form repeats almost the same block with its own grid, view and columns. A category-style list form builds its own panel and grid as well.

None of this is specific to the form. The only things that change from form to form are the names, field names, captions, button labels, vertical offsets and handlers. Because every value is written out, the forms can quietly disagree, and I can't change the side-button geometry or grid anchoring without editing each file.

My plan is a static helper, Helper_Classes.cGridFormLayout, alongside the edit-form helper cEditFormLayout that is being introduced for the edit forms. SetSideGrid takes the control, view, binding source and the two names. It applies the anchor, bounds, tab index, data source, main view, view collection, GridControl back-reference and ShowGroupPanel = false. AddReadOnlyColumn takes the view, the column, the field name and the caption. It adds the column to the view, sets AllowEdit = false and Visible, and assigns VisibleIndex from the order of the calls. That means the calls must stay in the old order: Barcode, Description, Size, LocationOHQty, Min, Max, JITValue, JITValueMax. The call takes no column name, so the helper probably derives it as "col" plus the field name. That reproduces every existing name here, colBarcode through colJITValueMax, but I need to confirm it for every form that uses the helper. SetSideButton takes the button, name, text, top, tab index and handler, and fixes the anchor, x position and size. I considered a base form that owns the grid and buttons, but the forms already declare their own typed fields and handlers. Plain helper calls on those existing fields disturb less.

There are edge cases. The Visual Studio designer can't round-trip method calls inside InitializeComponent, so these forms probably won't open cleanly in the designer afterwards. I accept that tradeoff, but it should be stated. The request form's colVendorCode never set AllowEdit = false, so it is editable today. A read-only helper would change that behaviour, so that column needs separate handling rather than being routed through AddReadOnlyColumn unchanged. Ordering also matters. The helper has to set GridControl, MainView and ViewCollection in a way DevExpress accepts, and this has to run inside the existing SuspendLayout/ResumeLayout bracket.

Beyond this file, the request form and the list form need the same conversion. The list form also drops its own components container, its Dispose override and its panel and grid fields. Where those now come from still needs a look before I touch it. Unused field declarations in each designer file should go, and the columns and buttons still have to be constructed before the helper calls run.

A test should build each converted form and compare it with the old values. It should check the grid's anchor, location, size, tab index, data source and main view, and that ShowGroupPanel is false. For every column it should check caption, field name, name, visible index and AllowEdit, and on the request form it should confirm the vendor column stays editable. For each button it should check location, size, anchor, text and tab index, and that a click reaches the right handler.